The private field holding the found port name in PortMismatchIssue is spelled matchigPortName, a typo that makes searches for "matching" miss it and reads like a mistake to anyone maintaining the print diagnostics. PrinterOfflineIssue has the same typo. A few utility methods nearby also have poor local names: a PascalCase local variable, and index/index1 used for the vendor and product ID positions. I want these names corrected so the code reads cleanly and is easier to follow. The diagnose and fix behaviour must not change.

PortMismatchIssue keeps the result of PortUtil.FindMatchingPrinterPort in a private string field named matchigPortName. The diagnose step compares it, case-insensitively, against the queue's current port and sets portMismatchFound. The fix step logs it, runs device discovery only when it is null or empty, and lets UpdateDeviceDataAndCreatePort overwrite it through an out argument. It then calls PrintUtil.SetPrinterPort if a name is present. The logic is sound. The problem is the misspelled identifier, which also appears in a comment saying the out argument overwrites the field.

My plan is a plain rename to matchingPortName at every use: the declaration, the assignment, the Equals comparison, the log message, both null-or-empty checks, the out argument, the SetPrinterPort call, and the comment. I could wrap the field in a property or simply leave the typo alone. A property adds nothing here, because the field is private and is passed by out. Leaving the typo means the spelling stays inconsistent. Passing the field with out only works while it stays a field, which is another reason to keep it one.

PrinterOfflineIssue has the same field with the same typo. I'll rename it there too, including its WSD/TCP address lookups, its logging, and its mismatch message. Its later fix section probably refers to the field as well, so I need to check every use there before building. While I'm at it, in the device-status helper the local DeviceStatus becomes deviceStatus, and in the vendor/product ID parsing index and index1 become vidIndex and pidIndex. Those names make it clear that the 17-character substring starts at the vid position, not the pid position. When "vid_" is absent, that start is -1, Substring throws, and the catch logs it. The rename leaves that behaviour exactly as it is. The log texts are untouched, so output stays byte-identical.

No behaviour changes, so tests only need to confirm things stay the same. Diagnose should still flag a mismatch when FindMatchingPrinterPort returns an empty string. Fix should still go to discovery and assign the created port. A matching name that differs only in case should still count as no mismatch. Beyond that, a clean build is the main check that every reference was updated.